In SoundController the two stored coroutine handles are called cor1 and cor2. The names say nothing about what they hold. One is the pending delayed sound that StopTheCoroutine can cancel. The other is the running fade-out that PlayLoop stops when the fading sound is started again. Anyone reading PlayLoop, StopTheCoroutine or the fade-out starter has to trace assignments to work out which is which, and the comments that mention them are just as unclear. Please give both fields names that describe their purpose. Playback, delays and fades must behave exactly as they do now.

The class keeps two private Coroutine fields. cor1 is assigned in PlaySoundWithDelayFunction from StartCoroutine(PlaySoundWithDelay(...)), and StopTheCoroutine stops it when it is non-null. cor2 is assigned where the fade-out begins: that code records lastSoundForFadeOut and starts FadeOut with the clip length divided by fadeDuration. PlayLoop stops cor2 when the requested sound equals lastSoundForFadeOut, then sets the clip volume back to 1. The code works. The problem is only that the numbered names hide these two different roles.

I will rename cor1 to delayedSoundCoroutine and cor2 to fadeOutCoroutine. Each name states what the coroutine does, and that matches how the class already names its methods. I considered a different fix: one slot that any coroutine could go into, or a list of every pending delayed call. That would change behaviour. Today only the last delayed call can be cancelled, and only the most recent fade is tracked. The existing comments say so openly, and I am keeping those semantics unchanged.

The fields are private, so every use should be inside this class: the declarations, PlayLoop, StopTheCoroutine, PlaySoundWithDelayFunction and the fade-out starter. Three comments name the fields and must be updated with them. These are the PlayLoop note about the most recent fade, the PlaySoundWithDelayFunction note about only the last delayed call being kept, and the animation-sound loop's note about the early return when Constants.spavaAvatar is true. That early return means later sounds keep playing and the delayed coroutine is not stopped. PlaySoundWithDelayWithoutStopingTheFunction starts PlaySoundWithDelay2 without storing a handle, and that stays as it is. A search of the project for cor1 and cor2 is still worthwhile, though private access makes outside references unlikely. This belongs with the other local renames I am making to unclear variable names elsewhere in the project.

Nothing should change at runtime, so a test should pin down the existing behaviour. Calling StopTheCoroutine after PlaySoundWithDelayFunction must prevent the delayed sound. Calling PlayLoop on the sound that is currently fading must halt the fade and leave the volume at 1. Starting two delayed sounds and then calling StopTheCoroutine must still cancel only the second one.